The boats in the seek-and-arrive behaviour have several problems. When a boat has no velocity, its heading is computed from a zero vector, and it can snap or spin instead of holding its course. While arriving, boats crawl far too slowly, because their speed is scaled by frame time. Random picks of spawn points and materials are skewed: the last spawn point is almost never chosen, and material selection can miss entries or go out of range. The wanted outcome is boats that hold their heading when stopped, arrive at a sensible speed, and use every spawn point and material evenly.

Right now `Locomotion` always builds its target rotation with `Quaternion.LookRotation(velocity.normalized)`. When velocity is zero, normalizing gives a zero vector, and LookRotation on that is degenerate. The slerp then pulls the boat toward a meaningless orientation. The fix is to default `targetRotation` to the current `transform.rotation` and only use LookRotation when `velocity.sqrMagnitude > 0`. That way a stopped boat keeps its heading. The slerp with `fraction` stays as it is. Slerping toward the current rotation is a no-op, so there is no need to skip the whole rotation block.

In the arrival branch, `steeringVelocity` is `Normalize(desiredVelocity) * slowingSpeed * Time.deltaTime`. Within the lines I'm changing, no other steering value is scaled that way. Because `slowingSpeed` is already capped by `maxSpeed`, multiplying by deltaTime turns a speed into a per-frame distance. The caller probably scales by time again, which is why arriving boats nearly freeze. I'll drop the deltaTime factor. I still need to check how the caller integrates the returned velocity, to be sure it applies deltaTime exactly once.

For spawn selection, `(int)(Random.value*(nSpawns-1))` truncates. The last index is only hit when Random.value is exactly 1, which almost never happens. The material pick `(int)(Random.value * MaterialPool.Length - 1)` has a precedence problem. It yields -1, which is out of range, only when Random.value is exactly 0, and it reaches the last entry only when Random.value is exactly 1. `Random.Range(0, n)` with integer arguments excludes the upper bound, so it covers every index uniformly. I'll use it for the start point, the raycast retry loop, the endpoint retry loop and the material. The material branch only runs when `MaterialPool.Length > 1`, so an empty pool is not an issue there. An empty spawn list would still fail on indexing, as it does today.

Tests should check three things. A zero-velocity call to Locomotion should leave the rotation unchanged. Arrival speed should be independent of frame rate, equal to min(dist/deceleration, maxSpeed) before time integration. Repeated spawn and material picks should hit every index, including the last, and never go out of bounds.